The UID02141A panel has two faults. After a lookup, switching tabs brings the lookup text back as if it were the column or web option. And when saving fails, for example with an over-long segment code on ADDNEW, the user gets no UID02141A error. Both should behave correctly.

Today the lookup branch writes `_UID02141AV.ZZLookup` into the panel store under both "lookup" and "column". "column" is the slot ACTIVETAB later reads back as the web option, so the lookup text comes back where a column name belongs. I want that slot to hold `_UID02141AV.ZZWebOption`, which per the intent should be empty at this point. ACTIVETAB then restores no column, and the next lookup falls back to SEGM_CODE as the default. Clearing the key is the other choice, but writing the web option keeps the store consistent with what ACTIVETAB expects to read. The "lookup" entry stays as it is.

In the catch block, the exception is only traced through `ZZTrace.Error`, so the user never sees it. I'll add a `LogisticException("UID02141A", "Exception", message)` to `_UID02141AV.Exceptions` ahead of the trace, so the response carries it. A test should post ADDNEW with a code too long for the column, probably "ZT3456789", and assert the output contains "UID02141A Exception".